When the quiz receiver is unplugged while initialisation is still being retried, the retries keep calling Init on a service that has already exited. Plugging it in twice can also make an earlier retry loop stop the newer one. Each retry loop should end cleanly and only affect itself.

Insertion starts a DispatcherTimer held in _timer. Its Tick handler calls HsQuizService.Init until QuizStateManager.IsQuizReady is true or times exceeds 3. In the second case it sends QuizErrorMessage with Code 1 and logs an error. Either way it then calls _timer.Stop(). That stop reads the field, not the timer that ticked. If a later insertion has replaced _timer, an older loop that finishes stops the new timer and keeps itself alive, so it fires again later. On removal the code closes the window, calls HsQuizService.Exit and switches to Mode.StandAlone, but never touches the timer. A pending tick can then re-init the exited service.

I will have the handler stop its own sender, cast to DispatcherTimer, and stop _timer on removal before Exit. I use the null-conditional because removal can happen before any insertion has created a timer. A test should check that no Init runs after removal, and that two overlapping insertions each end only their own timer. That probably needs the timer to be driven through a dispatcher in the test.